Entity spawners read from spawning.xml keep their settings only as raw strings in a property bag. Code that runs or shows a spawner therefore has to parse each value itself. We want each spawner to carry its settings as ready values: entity group, time of day, whether to attack the player at once, spawn and wave delays, alive limit and wave size.

Today the reader walks the entityspawner elements, creates an EntitySpawnerClass with the name attribute, and calls Properties.Read(element). It then stores the spawner in EntitySpawnerClass.list by name. Nothing turns the properties into values, so anything that needs TotalAlive or DelayToNextWave has to look up and parse strings again each time. That probably includes the new properties window that the decorator opens for a selected spawner box. I will give EntitySpawnerClass typed fields and fill them once, right after Properties.Read, before the spawner goes into the list.

The string fields, EntityGroup and SpawnAtTimeOfDay, use Values.TryGetValue, so a missing key leaves them null instead of throwing. The bool, float and int fields go through GetBool, GetFloat and GetInt. I still need to check what those helpers return when a key is absent or badly formed, because a missing DelayToNextSpawn should not break loading. I will also update the class summaries to list these properties. A test should load a spawner with all seven properties and check each field, then load one without EntityGroup and confirm that entityGroupName is null and loading still succeeds.